Several test classes each carry their own private copy of the same two reflection helpers: one presses a key on a form as its KeyDown handler would receive it, the other raises a named On… event such as Click, Leave or LostFocus on a control. The copies are word for word the same apart from small spelling differences, so any fix to how a key or event is simulated has to be made in every class. I want one shared way to press keys and fire events that every screen test uses, so the simulation behaves the same everywhere and lives in one place.

In this screen-join test class, Key invokes Control.OnKeyDown on the form through reflection with a new KeyEventArgs. Fire looks up "On" plus the event name on the control's own type, taking a single EventArgs argument, and invokes it with EventArgs.Empty. Both use the class's NP binding flags, non-public and instance. FiguresTests and ChallanTests have the same pair, and ChallanTests spells the flags out inline. SlipTests keeps a Key that wraps the call in TestTree.Answering and returns the message box count, and it also has its own plain Fire.

The problem is duplication, not behaviour. Each copy fakes input the same way, and every test class already depends on TestTree for Start, Opened, Answering and Choose. Keeping copies in each class means a change, such as pumping messages after a key or reporting a clearer error when an On… method is missing, has to be repeated in four places and can drift between them.

I will move the two helpers into TestTree as shared members named Key and Fire, keep the signatures of the current private versions (Form plus Keys, and Control plus the event name as a string), and delete the private copies. Every call site then becomes TestTree.Key or TestTree.Fire. That includes the lambdas passed to TestTree.Answering, for example the F5 import and the BtnXMLFile click. I considered a base test class that holds the helpers, but the classes already call TestTree's shared members directly, and a base class would also have to deal with each class's own fields such as F and R. Putting the helpers next to the other TestTree members fits how the tests already work.

SlipTests needs care. Its Key is a different function: it answers message boxes, calls DoEvents and returns a count, and its tests depend on that. I will keep it as a local function and change only its body so it calls TestTree.Answering around TestTree.Key. Because a local Key still exists there, calls inside SlipTests that mean the plain version must be written as TestTree.Key. Fire has no such conflict and can be removed from SlipTests. Where a NP constant or the Reflection import is left without any use after the helpers go, I should probably remove it. I need to check each file before deleting one.

The lookup behaviour must stay exactly the same. OnKeyDown is resolved on Control, not on the form's own type. This matters because the forms rely on KeyPreview, and a form may override OnKeyDown. The On… method for Fire is resolved on the runtime type of the control, and the overload is chosen by the single EventArgs parameter. This matters for LostFocus and Leave, which exist only in the EventArgs form. If Fire resolved on a different type or loosened the parameter match, it could find no method or pick a different overload.

No new test is needed, because the existing tests cover the helpers. The checks that have to keep passing include these: the category round trip through F2, F10 and F3; the assessee name that reaches FrmMain; the CENVAT credit of 1500 from an input invoice; the ASTR1 export printout; the direct XML return validating against the schema; the ST3 workbook figures; the CSV import; and the challan interest and Rule 6 totals in the other classes. SlipTests' returned answer counts, such as the single confirmation on BtnXMLFile, show that TestTree.Answering around TestTree.Fire still passes message box answers through correctly.